In the ugGrid layout branch that sets "Dll Name", "Version" and "Download Date", the code refers to columns named dllversion and dlldate. The table bound to the grid probably has no columns with those names, so this branch fails or shows raw headers. The version and download date should be shown with their proper captions, width and dd/MMM/yyyy format.

In the else branch of the layout handler, the dllname column gets its caption and width. The code then sets the "Version" caption and a width of 100 on "dllversion", and the "Download Date" caption, dd/MMM/yyyy format and centred text on "dlldate". The table that reaches this grid is probably built from the merged component data. The test helper builds that merged table with columns such as smajor and ServerLastUpdate, and the grid is read back through columns like lmajor and Status. So a lookup by the old names most likely throws or hits nothing, and the grid is left unformatted.

I will point the version caption and width at "major", and the caption, date format and centring at "ServerLastUpdate". The alternative is to rename columns in the data source, but other grids and the XML records probably depend on those names, so I keep the change to this layout. I still need to check that "major" really exists in the table bound here and is not only smajor or lmajor. The checkbox column call stays as it is. A test should bind through this branch and check the "Version" and "Download Date" captions, plus the date format on ServerLastUpdate.